In the team-score tally, an athlete whose affiliation has no name still has their placing points credited to a real team row, typically the row added just before. Those points should count for no team, so that team totals stay correct.

When an affiliation is not found in the grid, the code raises intMaxSyukeiNo and adds a row only if rimParamResultUnitData.NAME is non-empty. It then records the affiliation's NO in htbParamShuukeiInf with intMaxSyukeiNo in every case. For a nameless affiliation that number was never raised, so it is the number of the last row already in the grid. Later occurrences skip the grid scan through the hashtable, so their points land on that other team. I will move the increment ahead of the name check. A nameless affiliation then gets a fresh number that no row holds, and its points go nowhere.

I could instead skip the hashtable entry for nameless affiliations. That would force a grid scan on every occurrence, and the lookup would probably still need some number to use. Keeping the entry but pointing it at an unused number is the simpler fix. One side effect is that summary numbers are no longer contiguous, so any code that treats the max as a row count still needs a look. The other tally path has the same pattern and needs the same fix. A test should blank one athlete's affiliation and check that the team totals exclude that placing: 高校1 falls to 8 and 高校2 stays at 7.